Looking up a TFS query folder or query item by a Guid that doesn't exist currently hands back a wrapper object built around a null underlying query. It looks valid but fails later when used. Callers need a plain null for a missing id so they can check for absence right at the lookup instead of hitting a confusing failure further on.

Both Guid indexers, the public this[Guid id] on the folder collection and the explicit IWIQueryItemCollection.this[Guid id] on the item collection, call List.Find with an Id predicate. They always wrap the result in a new WIQueryFolder or WIQueryItem. Find returns null when nothing matches, so a miss produces a non-null wrapper holding null. That is worse than returning null, because the failure only shows up when a member of the wrapper touches the inner object. I'll keep the Find result in a local and return null on a miss, otherwise wrap it as before.

I could instead throw, or make the wrapper constructors reject null. But the existing comments already describe Find yielding null on a miss, so returning null fits callers that test for absence, and the constructors stay as they are. I'll update those comments. Callers that currently dereference the result without a check probably need a look. Tests should cover a missing Guid returning null on both indexers, with the item collection reached through the interface, and a present Guid still returning a wrapper for the matching entry.